The Compare fonts menu item can be checked and unchecked, but nothing happens when it is. The second font pane never shows up. Users want checking it to open the second font beside the first so they can compare two fonts, and unchecking it to close that pane again.

The designer code wires ImportDntFontToolStripMenuItem2, ExportDntFontToolStripMenuItem2 and scrollFontsSimultaneouslyToolStripMenuItem to handlers. CompareFontsToolStripMenuItem is not wired, so toggling its check has no effect. I am adding CompareFontsToolStripMenuItem_CheckedChanged in the form code, and here I only subscribe it to CheckedChanged next to the scroll-simultaneously line. I use CheckedChanged rather than Click because the item works as a toggle, and the scroll item uses the same event.

The handler shows or hides panelFont2 and grows or shrinks Width by the panel's width. The first time the item is checked, it builds the second pane's tiles with DodajObjekte2, sets the start character to 32 (space), and picks a font index that differs from cmbFont's. A test should check three things: the first check builds the pane once, repeated toggling brings the width back to where it started, and the second pane opens on a different font.